The generated constructor wrappers, including ShopItemInfoDefine's, pass the exception slot to il2cpp_runtime_invoke by ref. The binding now takes that slot as an out parameter, so these call sites no longer match it. They should match again, and native constructor failures should still be raised as managed exceptions.

Right now the ShopItemInfoDefine constructor allocates the native object and zeroes an IntPtr named val. It then calls il2cpp_runtime_invoke on the parameterless ctor with a null argument array, passing val by ref, and hands val to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely an output: the native side writes it, and nothing reads the value we start it with. The binding declares that parameter as out now, and ref arguments don't bind to it, so the call has to change.

The fix is to pass val with out. I keep the default initialisation even though out doesn't need it, because it does no harm, and I keep the RaiseExceptionIfNecessary check right after the invoke. Other wrappers make the same call, and they need the same keyword change, including calls that pass real argument arrays, such as UpdateCamera. A test should check two things: a successful construction leaves val at zero and does not throw, and a native constructor failure still comes back as a managed exception.